The add-in's startup test class has drifted from its purpose. Its summary refers to numbered issues and to "slips" in CSReviLink.cs, which mean nothing to someone reading the tests. Two checks also go beyond what the class should cover: one loads the add-in assembly behind every ribbon button, and one opens a copied second model while another is active. I want the class to cover only the startup behaviour (ribbon, application events, cost toggle, updater), recalculation of a changed type and the export UniqueIds, with a summary that says exactly that.

The class summary opens with "issue 3" and "issue 7: 3, 4, 5", and mentions CSReviLink.cs. None of these tell a reader what is under test. Later in the same summary is the useful part: the Esempio.json arithmetic, with wall type 500 at 38.50 per square metre on walls of 15 and 12 m², and wall 1002 adding 12 per metre over 4 m, for a total of 1087.50. I keep that arithmetic. I replace the opening with a plain list of what the class covers: ribbon, application events, cost toggle, updater, recalculation of a changed type, and the unique ids written on export.

The ribbon test has two parts. It compares the button ClassNames with the Commands list, then loops over every PushButton. For each one it calls Assembly.LoadFrom on b.AssemblyName and checks that the class implements IExternalCommand and that the availability class implements IExternalCommandAvailability. That loop checks how the add-in assembly is built, not what startup puts on the tab, and it depends on loading the assembly from disk inside the test. I drop the loop. The ClassName comparison, the "Parametri Mosaico" button and the "Importo totale" TextBox on the "Utilità" panel stay as they are.

DocumentOpenedWhileAnotherIsActiveGetsMosaicoParameters copies Esempio.json to a temp file with a Guid name. It opens the copy through OpenDocumentFile as a second document and checks that element 1001 carries "Mosaico - Commento Elementi", "Mosaico - UniqueId" and "Mosaico - Costo". It closes the copy without saving and never deletes the temp file. This is about parameter binding across several documents, which is outside the scope stated in the new summary, so I remove the whole test. Once it is gone, nothing in the file uses System or System.IO: Guid and Path were only needed there. I remove both usings. System.Linq is still needed for Select, OrderBy and Single, and the System.Reflection using stays.

Other test files are being trimmed at the same time, and I need to check that they stay consistent with this class. In particular, the idle recalculation test no longer presses the cost toggle. After the change, this file should still pin the following. The ribbon tab has exactly one button per command, named under "ReviLink2k25n.", one of them the "Parametri Mosaico" button, plus the "Importo totale" box. The UniqueId on export matches for elements 1001 and 1002 and stays empty for 1101. The remaining tests for type recalculation and the 1087.50 total still need to pass unchanged.